In the popup's EventHandler, the local that carries the return value is called `flag`. The name says nothing about what it means: whether the event was handled and should stop propagating. Readers of this event dispatch have to trace every return path to learn that. The variable should get a descriptive name so the method's contract is obvious at a glance, with no change in behaviour.

EventHandler starts a boolean at false. For each special case (COMP_ENTER, COMP_REENTER, COMP_EXIT, BT_CLOSE, BT_EJECT_DOWN, COMP_UPDATE) it returns that boolean unchanged. Otherwise it assigns the result of `this._mf.EventHandler(uiEvent)` and returns it. So the value always means "was this event handled". The name `flag` hides that, and the COMP_UPDATE comment says ticks are "consumed" while the method returns false. That apparent contradiction is harder to notice with a meaningless name. I'm renaming it to `handled` in every spot, which is a purely local rename. The code inside the selector branch after the `IsSelectorEvent` check isn't part of this change, so I still need to look at whether it reads or writes the variable and make sure every use gets renamed, or the build fails.

I'm deliberately not changing any returned values, including COMP_UPDATE returning false, because that would alter dispatch behaviour. That question deserves its own look. No other file changes. The existing tests for this popup's event handling should pass unchanged. A useful test confirms the special cases still return false and that other events return whatever `_mf.EventHandler` reports.